This file carries small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. A local `Size` is computed at startup and never used. `@st` uses a pointless verbatim-identifier prefix. `x.Message.ToString()` converts a string that is already a string. Behaviour should stay exactly the same.

At startup the code takes the primary screen's bounds and builds a `Size` from them. Nothing after that reads the variable, so it is dead. The `screen` assignment still matters and stays. In the text-changed handlers for the start and stop X boxes, `IsFloat( @st )` passes the local `st` with a verbatim `@` prefix. That prefix only matters when an identifier collides with a keyword, so `IsFloat( st )` compiles to the same call. In the about-box catch block, `Exception.Message` is already a string, so the extra `ToString()` adds nothing.

These are purely cosmetic cleanups and carry no behavioural risk. The one thing I check is that `size` is not referenced anywhere further down in that method before I drop it. A test only needs to confirm that the project still builds cleanly. The start/stop buttons should still enable and disable on valid and invalid float input. A failure in the about box should still write its message to the console.